The OTA test in EngineCoreTests checks configuration, state and topic/device-key validation, but it never sends an upgrade command through the broker. So there is no coverage of what the device replies when a command names a loopback download URL. The test should show that such a command is first acknowledged as accepted and then reported as refused with an endpoint-rejected error code, and that the engine counts it as handled. Without this, a regression in that safety path would go unnoticed.

Today the test connects a session to an in-process broker, configures OTA, reads back the installed version "1.0.0", and checks that a mismatched command topic fails with OTA_COMMAND_TOPIC_DEVICE_KEY_MISMATCH. Then it disconnects. Nothing drives the command-handling path, so the replies published on "ota/dev42/reply" and the handledCommands counter are never checked.

I want to drive it end to end rather than call an internal handler. That means subscribing the session to "ota/dev42/command" through "mqtt.subscribe" and injecting a thing.service.ota.upgrade.invoke message whose url points at 127.0.0.1. To see what the engine publishes, I hook the broker's InterceptingPublishAsync, filter on the reply topic, and parse each payload into a cloned JsonElement in a concurrent queue. The clone is needed so the document can be disposed, and the queue is needed because the callback runs on broker threads. The replies come asynchronously, so I wait with the existing WaitUntilAsync until at least two have arrived instead of sleeping.

The test should pin down the order of the statuses, 1 then 4. That checks that acceptance is reported before the refusal, not just that a refusal happens. It should also check that the last reply carries errorCode OTA_ENDPOINT_REJECTED, and that ota.state.get reports handledCommands as 1. I probably need to confirm those property names against the engine's reply shape. Since no production code changes, the assertions must match what the engine already emits.